The catch blocks in the transport agent event handlers name their exception variables with numeric suffixes such as exception2 and exception3. These names say nothing and make the handlers awkward to read and compare. The handlers should use one plain, consistent name, with no change to what they report or how they behave.

In this file there are three handlers with the suffixed names. The generic event-wrapper catch uses exception2 after a catch that already uses exception. The Before Arrival and On Arrival handlers each have an outer catch using exception3. Each catch only formats the exception's type name and message into a report string, passed either to report or to ErrorReporter.ReportError. A catch variable in C# is scoped to its own catch block. Sibling catches can therefore reuse the name exception. The suffixes probably only matter where catches are nested, and I should check each spot for that before renaming. The exception2 catch sits beside a catch that uses exception, not inside it, so reusing the name there compiles fine.

I'm choosing a plain rename over restructuring the handlers. Message text and severities stay exactly as they are. The same pattern turns up elsewhere in the agent: the Outbound handler's exception2 and exception3 catches, a TargetInvocationException catch, and a foreach variable named envelopeRecipients that shadows the field of that name. I'll tidy those in the same pass. No behaviour changes, so a successful build is the main check. Any existing tests on the error messages should still pass unchanged.